The HTTP API v2 folder-to-queue lookup names queue types that do not match the ones the message queue manager uses now, such as Outbox, Sent, NotSent and Delete. The code probably no longer builds against the current queue type enumeration. Each of the six message folders (Inbox, Outbox, Postponed, Sent, NotSent, Deleted) should resolve to its real queue again, so API clients read and write the right folder.

GetQueue maps OzMessageFolder to a queue. Inbox goes straight to user.Msg.Qm.In. The other folders call GetQueueByType with OzQType.Outbox, Postponed, Sent, NotSent and Delete, and anything else falls back to the inbox. Those member names look stale. The current queue types appear to be Out, Out_Submit_Postponed, Out_Submit_Accepted, Out_Submit_Rejected and Deleted, so the old names probably fail to compile. I keep the switch and only point each arm at the matching current type. Postponed, Accepted and Rejected outgoing submissions map to the Postponed, Sent and NotSent folders. I leave the Inbox arm and the default fallback to In exactly as they are. The doc comment names OzQType.Delete, so it needs to say Deleted.

The same stale names appear elsewhere and need fixing together. The ReceiveMessage command uses Sent, NotSent and Del. The MCP incoming-messages handler uses IncomingQueue, which should be In. The IMAP folder migration uses FolderToStore, where a plain Standard queue is probably intended. Several notification attributes also use category names that need checking against OzApi_CommandCategory. A test should check, for every OzMessageFolder value, that GetQueue returns the queue whose type matches the expected OzQType. It should also check that an out-of-range value still returns the inbox.